A score earned while signed out of Game Center is cached and should be submitted at sign-in. If the leaderboard already holds a lower score, loading that score overwrites the better cached one, so the player's new best is lost. The higher score should always be kept and submitted.

The signed-out branch of SubmitScore already keeps only the best score. It writes into mCachedScores only when no entry exists for the category or the cached value is lower. The place that handles scores coming back from Game Center does not do this. For each score it logs, it assigns score.value to mCachedScores[score.leaderboardID] without a check. So if a player scores 1234 signed out, restarts, and the loaded leaderboard value is 1000, the cached 1234 is replaced by 1000, and SubmitCachedScores later sends the lower value.

I'll move the "replace only if higher" rule into one small private helper and call it from both places. That way the two paths can't drift apart again. An equal score leaves the cache unchanged, and a missing entry is still filled. The test should seed the binding with 1000 for "joust", submit 1234 while signed out, and restart. It should then check that 1000 is still the loaded value before sign-in and that 1234 is what gets reported after sign-in.